Today an object's inventory, such as a boat engine's repair-parts slot or a gas tank's fuel slot, treats every slot as accepting any item. When the player fills it, an engine-parts stack could land in the fuel slot, and the only way tests fill these slots is by writing to them directly. The player should be able to click a stack in his inventory, opened beside the object's panel, and have it go only into the object's slots that are meant for that item. Slots that name no item should keep taking anything.

Right now the Inventory constructor builds `size` identical ItemHolderSlot objects, and every slot accepts every item. AddItem first fills slots that already hold the same item. It then moves on to any slot whose holder's item is ItemBase.ItemBaseNull. TakeFrom picks the first empty slot with the same test. Neither method asks the slot whether it wants the item. A boat engine or gas tank needs per-slot restrictions, so I am giving ItemHolderSlot a list of accepted item names and an Accepts(item) check. Accepts returns true when the list is empty, which keeps the player's own inventory and the inbox working as they do now.

In Inventory I add the accepted names as optional params on the size constructor, so plain `new Inventory(n)` still works. I also add a second constructor that takes ready-made slots, because an object such as an engine with one repair slot and a fuel slot needs slots that accept different things. The empty-slot branch in AddItem and the empty-slot lookup in TakeFrom then also check Accepts. Slots that already hold the same item need no check, since the item was accepted when it went in. In TakeFrom, if no accepting slot is empty, `empty` is null and the existing fallback path runs. How that path handles an item the inventory shouldn't take still needs a look.

Elsewhere, the player inventory panel gets an object-panel mode: a click there calls TakeFrom on the object's inventory, and the panel hides when the object panel goes away. A test should add engine_parts and gasoline_cell to the player's inventory and click both. Each stack should end up in its own object slot. The test should also check that the inventory closes with the boat panel.